In the content checking rules list, a rule whose display name contains characters such as <, > or & is treated as HTML in the grid rather than shown as text. This breaks the row's layout and shows a name different from the saved one. Names should appear exactly as entered.

Each row's first column is built by joining an img tag for contentchecking.gif, a non-breaking space, and the raw DISPLAYNAME value. That cell is probably rendered without encoding, since the icon has to come through as markup. Any markup characters in the name therefore reach the browser as HTML. I can't encode the whole cell, because that would break the icon. So I'll pass only the DISPLAYNAME text through HttpUtility.HtmlEncode and keep the img prefix as literal markup. The status column also carries intended markup ("<b>Disabled</b>"), so it stays as it is. PRIORITY and RECORDID look like they are numbers or IDs and don't need the same treatment, though I still want to check where RECORDID is used.

HttpUtility comes from System.Web. I need to confirm the file already imports it, or else qualify the call. A DBNull name still becomes an empty string through ToString, so that behaviour doesn't change. A test should save a rule named something like a<b>&c and check three things: the grid shows that literal text, the icon still renders, and a disabled rule still shows its status in bold.